The RadioDJ screen needs drum and sample pads that play through the master mix, from a click or from the keyboard. While the view code around this work is being reorganised, its helpers should carry names that match their use, and imports nothing uses should go.

This file holds shared static helpers for the RadioDJ view, such as the band-pass coefficient calculation and a small TextBlock factory currently named MutedText. The pad work lives in other partial files: synthesised drums via PlayOneShotStereo, the Sample0-3 slots, and key handling. Favorites now toggle through _libraryDb and then refresh the browser. So here I only tidy up. The TextBlock factory appears to build ordinary table cells with an optional alignment, so I rename it MakeCell; "muted" would mislead whoever writes the next grid.

Renaming an internal static method breaks every call site in the partial class and anywhere else in the assembly. The compiler will find them all, and I need to update each one. I'm dropping the StreamBoss.Audio and StreamBoss.Helpers usings because nothing in this file appears to need them anymore. A build will confirm that. Neither step changes behaviour, so no new test is needed. The engine-level pad tests cover the audible part.